When a user's commission of one type changes its cost basis (for example, Seller moves from Gross to Net), the other type's commission in the same category is re-created on the new basis. That re-created commission does not get the items it covered before. It should carry over exactly its own procedures and products, so that commissions on those services stay correct.

When an opposite commission exists, the current code calls updateDateEndCommissionByUserId to end it, setting DateEnd to yesterday. Only after that does it read the procedure and product ids for copyCommissionByUserId. The lookups use the current date, so they no longer return the rows that were just ended. They also apply no filter, so they return whatever rules are still active for the user, from any category and either commission type. In the scenario I care about, Seller has Facial at Gross, Provider has Peel at Gross, and Seller then gets Wax at Net. The copied Provider rule would pick up the wrong items and lose Peel.

The fix is to read the ids before the end-date update and keep only the rows whose Category equals category and whose CommissionTypeId equals oldCommissionTypeId. I could add a date parameter to the lookups instead, but reading first is simpler and keeps the lookup signatures unchanged. The LINQ is deferred, but getCommissionProceduresByUserId and getCommissionProductsByUserId run at the moment I build the queries and return data already in memory. Enumerating later inside copyCommissionByUserId does not query the database again after the update. The test should pin this scenario: Facial stays Gross 5, Peel becomes Net 10 on the Provider side, and Wax is Net 7.